The fill-mode enumeration in UIData has been renamed to follow the naming used by the server side, with every member now prefixed "FillMode…" (for example, "no fill" is now FillModeNone). Renderer's conversions between that enum and the VectorDraw fill constant still use the old member names, so Renderer no longer builds. Hatch fills on arcs, circles and polylines must keep converting in both directions exactly as they did before. A mode must come back as itself after a round trip, and unknown values must still fall back to "no fill".

The conversion code is two switch statements. One turns a UIData ConstFill into a VdConstFill; ToVdFillMode is the name the adapters call. The other turns a VdConstFill back into a ConstFill. Each case pairs one member with one member. In both directions the default branch returns None. Every case label in the first switch, and every return value in the second, uses the old ConstFill names: ArrowHead, Backwardhatch, Checker, Gradient and so on. Those names no longer exist, so the file fails to compile. The same is true of every adapter that compares a hatch against ConstFill.None.

The renamed members follow a different vocabulary, so I can't match them by spelling. I am keeping the existing pairing one for one. The slot that was ArrowHead is now FillModeHatchBlock, Checker is now FillModeHatchCross, CircularGradient is FillModeHatchDiagCross, Gradient is FillModeSingleHatch, and RectangularGradient is FillModeDoubleHatch. The remaining hatch, image, pattern, solid and none members map the obvious way. Some of these pairs look semantically odd. A single hatch sitting on VdConstFill.Gradient is one example. I am following the correspondence the old enum already defined, not redesigning the mapping while fixing the build. The underlying numeric values probably still line up with the old order, but I want to check that against the enum definition, because persisted data may depend on it.

There are two other options the code suggests. One is to replace both switches with integer casts between the enums. That would silently break the moment the two enums disagree on a value, and the explicit switch protects against that. The other is to add the old names back to ConstFill as aliases. That would leave two vocabularies for the same thing, and the point of the rename is to have one. So the switches stay, with only the ConstFill side of each case changed. The VdConstFill side does not change.

The edge cases are mostly about symmetry. Every pair in the forward switch must have the exact inverse in the reverse switch, or a hatch will change mode on a round trip through VectorDraw. Both default branches must still land on "no fill", which is now FillModeNone in the reverse direction. In the forward direction the FillModeNone case and the default both yield VdConstFill.None, so an unmapped value still draws nothing rather than throwing.

Other code has to move with this. The arc, circle and polyline adapters guard hatching with an inequality against the "none" member, and each needs to compare against FillModeNone. The circle adapter currently spells it NoFill, unlike the others. The same enum rework also renames ExpressionResultState, TransparentcyMethod and ZeroSuppressionLinear members, and those converters need the same treatment. There may be more references to these enums elsewhere, so I'll search the project rather than trust the compiler to list them in one pass.

A test should go through every ConstFill member. It should convert each one to VdConstFill and back, and assert that the result equals the original. It should also do the reverse starting from every VdConstFill member. A separate check should send an out-of-range value through each direction and confirm it comes out as the "none" member.